The game updater's handler list is slow on every frame. Each update checks every registered handler for membership, and for this key/value pair type that equality check boxes values and falls back to a slow generic comparison, which adds garbage and CPU cost each tick. Handlers should keep working exactly as now: no duplicate method+name pairs, removal by that pair, and removed handlers skipped. The per-frame cost should go down.

Today `GameUpdater` stores handlers as `KeyValuePair<Action<int>, string>`. `Add` checks `Contains` before adding, `Remove` removes by a newly built pair, and the update loop copies the list with `ToArray()` and calls `mHandlers.Contains(item)` for every entry so that handlers removed mid-frame are skipped. `KeyValuePair` does not implement `IEquatable<T>`, so the default comparer probably goes through `ValueType.Equals`. That boxes the pair, and because both fields are reference types it likely uses reflection. In a loop that does an O(n) `Contains` for each handler on every frame, that cost grows fast. I'll switch the storage to a named value tuple `(Action<int> method, string name)`. It implements `IEquatable` and compares each field with its default comparer, so it avoids the boxing and keeps the same semantics: delegate equality by target and method, and string equality for the name. Only the field declaration, `Add`, `Remove` and the call site (`item.Key` becomes `item.method`) need to change. I still need to check that the project's compiler and runtime support value tuples.

Tests should confirm a few things. Adding the same method and name twice produces one call per update. The same method under different names gets called once per name. A null or empty name still matches. A handler removed by another handler during an update is not called in that frame. The per-frame `ToArray()` allocation remains; I'm leaving it for now.